The left-hand tree's selected item, as seen from the form's TreeViewSelectedNode property, does not match what the tree itself has selected. Reading it does not reflect the user's choice, and setting it does not move the selection. The property should always mirror the tree, so that code and screens behave consistently when grouping changes.

Right now TreeViewSelectedNode is an auto-property. It just stores whatever node someone assigns, so it has no connection to PelrinixInquiryTable.TreeView. Code that reads it gets a stale or null value after the user clicks in the tree. Code that assigns it never changes what the tree shows, and MainForm_TreeViewAfterSelect never fires.

I'll make the getter and setter delegate straight to PelrinixInquiryTable.TreeView.SelectedNode rather than keep a backing field in sync through event handlers. With a single source of truth nothing can drift. It also means a programmatic selection goes through the same AfterSelect path as a user click, and the comment should say so. The Browsable and DesignerSerialization attributes stay. Keeping it hidden from serialization matters now, because PelrinixInquiryTable is probably not ready at design time. Callers that set the property before the tree is populated still need a look.

A test should switch the grouping key, for example to the warehouse item, redisplay, and check that the tree lists the expected nodes.